The locator's Find, called with a registered view model's name such as "CustomerViewModel" or "IGreeter", returns a Type object instead of the view model. Callers binding by name need the resolved instance, the same one the container would hand out for that interface.

Today Register<I, T> records an entry in _registeredTypes under BaseClass, which is keyed by I's simple name, before calling SimpleIoc.Default.Register<I, T>(). The entry maps to typeof(T). Find checks that the name exists, building an error listing the known keys if it does not, and then returns _registeredTypes[index] as is. Callers get a System.Type and have to resolve it themselves. Even that is awkward, because the container knows the registration by I, not by T.

I want Find to return Resolve(_registeredTypes[index]). For that, the map should store typeof(I), the key the container actually registered, so the lookup goes through the same path as any other resolve. I assume Resolve takes a Type and goes to SimpleIoc, but that still needs a look. I'll update the comment above the Add call so it says the map points to I. The name-collision behaviour of Add is unchanged here. A test should cover two cases. Registering a concrete view model alone, then finding it by its own name, should give that type. Registering IGreeter with Greeter, then finding "IGreeter", should give a Greeter instance.